The cross-link search tests run a full search on a small synthetic experiment and check the matches, but nothing tests what users do next: saving the result, opening it again, and exporting it. A broken reload or a broken exporter would go unnoticed. The fixture also keeps a static debug log of every output message, which nothing reads and which grows across runs. I want the saved result shown to reopen intact, bound to the experiment's run, and every export format shown to write its header and records. The synthetic decoy spectrum should reliably give the FDR its decoy match.

The fixture builds an experiment, composes the MEF container, and runs `CrossLinkSearchRoutine.Search`. It also subscribes a public static `List<string> Log` to `OutputEvent`. That looks like a debugging leftover. No assertion reads it. Because it is static, it collects messages from every instance of the fixture, and the subscription ties the event aggregator to it. I am dropping both the subscription and the field. Nothing in the tests I am writing depends on them.

The synthetic spectra are built so that one spectrum is a strong target match of Alpha linked to Beta. A weaker one is partly explained by Alpha linked to the decoy peptide QKLDGFLTHLK, so the FDR has a decoy to count. At the moment that decoy spectrum keeps only every third peak of the concatenated fragments of both orientations, at 11.0 minutes. That is probably too thin for the decoy candidate to come out as a retained match. I am changing it to keep every second fragment of the Alpha/DecoyBeta ladder, keep the whole DecoyBeta/Alpha ladder, and move the scan to 10.93 minutes, probably nearer the target's elution. The background comb of 40 peaks stays. I still need to check that this decoy does not outscore the target. The existing assertions on the best valid non-decoy match pin that down.

For persistence, the natural check uses the search result the fixture already produced. I call `Save()` on it and then `Result.Open(_run.Experiment, result.Location)`. Opening against the same experiment matters. Each reopened `RunResult` must reference the experiment's own `Runs[0]` by identity, not a detached copy, so I use `Assert.Same`. Beyond that, the match count and the counts of `UniquePeptidePairs` and `UniqueLinkedResiduePairs` should be equal, since the aggregates are stored with the result. The best valid target match should still resolve its alpha and beta sequences to the fixture's `Alpha` and `Beta`. Comparing every field would be brittle. Counts plus one identity check plus one sequence check catch the likely failures: unbound runs, lost peptides, and dropped aggregates.

For exports, I list every `IExportFormatter` the project has, thirteen of them. I run each one into the fixture directory with both boolean options on and a 0.05 FDR. Then I check that the first non-empty line equals the formatter's own `Header`. Checking against `Header` instead of literal strings keeps the test from being coupled to column wording. Each file should also have at least one record. The one exception is `HomoProteinInteractionExport`: the only interaction here is between protein A and protein B, so that file legitimately has just a header. I allow one line for it and pass the formatter name as the assertion message so a failure points at the culprit.

The spectrum-match export is the one users read most, so I also check that it names the linked residues. The fixture's site assertion expects sites 9 and 8 within the peptides. In protein coordinates those are K14 of protein A and K13 of protein B, so both strings must appear in that file. This ties the export to the site mapping rather than only to file shape.

I need the `CrossLink.Core.Export` namespace for the formatters. Output files go into `_run.Directory`, so they land next to the saved result and need no separate cleanup path. Elsewhere, FDR and domain behaviour get their own focused tests over hand-built matches. That keeps this fixture about the end-to-end flow: search, save, open, export.